When an equipment entry that was logged with a clock-in/clock-out range is edited from the View tab and switched to plain hours, the entry is saved with the new hours, but the old time-out value stays on the record. The mixed data misrepresents how the use was logged. Switching to hours should clear both clock times so that only the hours remain.

In the equipment edit fragment, the branch that applies entered hours sets equipment.Units to resultHours and then clears TimeIn twice. TimeOut is never reset. The second assignment repeats the first, so the fix is to make the second assignment clear TimeOut. I don't want to restructure the hours-versus-time-range branching. The intent is already clear there, and widening the change would only risk the else-if path that parses _timeInOutFormField.

The on-device test should pin this down end to end. After the entry is created with 4 hours, I'll set TimeIn to 8:00 and TimeOut to 12:00 directly in the device database, as if the use had been clocked. Then I'll open the View tab and check that the item shows "(4.00 hrs)". Next I'll re-pick the unit type, type 4 into hoursField, and confirm the "Equipment saved." toast. Finally I'll read the row back and assert Units is 4 with both TimeIn and TimeOut null. Checking both fields catches this bug and any regression in the TimeIn clear.